Several view models and views in OneWireTool carry small readability clutter. Examples are single-use locals that only feed the next call, redundant parentheses, and one-letter boolean constants. The code should read more directly without changing behaviour, which keeps the copy-to-clipboard and channel-selection paths easier to follow and review.

In this view model, two loops build a list of Channel objects for the clipboard. One walks the display-ordered selected channels and the other walks a given channel list. Each loop looks up document.Content.Channels[chNum] into a local named ch and then adds it on the next line. The local is used nowhere else, so I fold the lookup straight into the Add call. The list still ends up with the same elements in the same order, and ClipboardXml.TrySave receives the same input.

The same cleanup applies to the sibling found-ROM-codes view model's ToChannel loop. It also covers the redundant parentheses in GetChannelVM and the single-use locals and const bools in the view code, where comparing isEditing against true and false keeps the nullable semantics. Nothing here should alter behaviour, so the existing copy and selection tests are what matter. They should confirm the copied channel order and the handling of a null isEditing.